Broker empanelment checks in the institution screens look up the broker's empanelment record by the wrong field. Depending on the screen, that is MemberID, MemberTraderId or EmpaneledBrokerID. As a result, rejected or logged-out brokers can be missed, or valid ones misjudged. Every screen should find a member's empanelment record by the same, correct broker identifier so status checks apply consistently.

In this view model, two places take selectedMemberID and search BrokerEmpanelmentMemory.Values for the first entry whose MemberID equals it. One decides rejection from the record. The other checks LoginStatusCount == 0. The selected ID is probably the broker's own identifier, and the model's MemberID probably holds something else, so the lookup can return no record or the wrong one. When no record is found, the null check means the broker simply passes. Other screens compare against MemberTraderId or EmpaneledBrokerID instead, so there is no single convention, and that inconsistency is the root cause.

I'm switching both predicates here to BrokerId. The same switch applies to the instruction screen, the split screen that uses MemberTraderId, and the screen that uses EmpaneledBrokerID, so every caller keys on one field. I'm keeping the existing null guards, the selectedMemberID != -1 check and FirstOrDefault. A test should load a memory entry whose BrokerId matches the selected ID while its MemberID differs. It should then confirm that the rejection and zero-login-count paths trigger, and that an unmatched ID still passes.